The test helper that clicks menu entries by name cannot reach the Multiview window's menu items, especially ones nested inside drop-down menus. The new Multiview window tests need to click menu entries by name, wherever they sit in the main menu.

Right now ClickMenu expects exactly one MenuStrip among the form's direct Controls. It relies on Items.Find with child searching to return exactly one match. Two things can break that. The Multiview form's menu strip may not sit directly in the form's Controls; it could be inside a container, which still needs a look. And Find's recursion into drop-downs is probably not reliable on the runtime these tests use. Either way the Single calls throw before anything is clicked.

I'll start from the form's MainMenuStrip and write my own depth-first walk through each ToolStripMenuItem's DropDownItems, matching on Name. Separators and other non-menu items are skipped, which is fine because only menu items get clicked. If MainMenuStrip is null or no name matches, the call fails with a null reference rather than a clear message. I should check that the Multiview form sets MainMenuStrip. A test should click a nested entry by name and see its effect.